When a new project is created in its own workspace, the new-project handler works out the workspace file path twice: once when the workspace is created and again when it is started. The two must always agree, so the path should be worked out once and shared.

Today the handler builds projectPath before the try block. It builds wksPath inside the try, just before Setup.SaveWorkspace and Setup.CreateWorkspace. After the catch it calls WelcomeDialog.Instance.StartWorkspace with a fresh Path.Combine(folder, name + ".rws"), because wksPath is scoped to the try block. The values match now, but only by repetition. If the extension or naming rule changes in one place, the app could create one file and try to open another. Then StartWorkspace fails, and the code sets isNotsaveProject and exits.

I'll declare wksPath next to projectPath, before the try, and pass that variable to StartWorkspace. I prefer this to moving the StartWorkspace call inside the try, because that would pull it under the same catch and change how errors are reported. The branch that adds the project to the open workspace returns early and never uses wksPath, and computing an unused string there does no harm. Behaviour should not change. A test should check that the path given to CreateWorkspace is the same path given to StartWorkspace.